When program-event scripts are loaded, every member of the program event enum gets a script looked up, except those named "OldImplementationOf…". Events that no hook on the script engine base class carries also get one. That produces scripts nobody can call. Only events backed by an actual hook should get a script.

The loop goes over the program event enum with Enum.GetName. It skips any name starting with "OldImplementationOf", compared case-insensitively. For every other name it calls scriptCache.GetByName for CustomScriptType.ProgramEvent, passing isScriptInTestMode. Nothing checks that the event has a matching method on ScriptEngineBase. So an enum member without a hook still gets a script fetched and set up, and that script can never be invoked. I want a second filter that needs GetProgramEventMethodInfo(programEventType, false) to return non-null. The false argument probably means "don't throw when no method is found", and I need to confirm that before relying on it.

I'm folding this into the existing condition rather than keeping a separate list of excluded events, because the hook lookup is the single source of truth and can't drift out of date. The name check stays as it is. The other changed files still need a look, since GetProgramEventMethodInfo may be new or may have a new signature. A test should confirm that an enum member without a hook gets no script, that an "OldImplementationOf" member is still skipped, and that hooked events still load.